In the preview window, ticking the real-time analysis checkbox does not make any difference yet. The camera keeps taking frames for the previewed colour, but the saturation grid only updates its rating when Analyse is clicked. With real-time analysis on, each frame taken for the previewed colour should rate that colour's row in the saturation grid by itself. The user then sees whether exposure is right as it changes, without clicking Analyse after every shot.

Today RequestPreviewImage takes the colour and the isRtAnalysis flag. It may swap the colour for a pending _switchTo colour, shows the colour on the screen, sets that colour's exposure and takes the shot. When the frame arrives and the session is not stopped, it goes only to _form.SendCaptureDataEvent. The flag is accepted and then dropped, so nothing ever calls Analyse for a live frame.

I'll record the requested colour under _lock in a nullable _rtColor. It is set to the final colour, after any _switchTo substitution, when isRtAnalysis is true, and cleared to null otherwise. In the frame callback, after sending the frame to the form, I'll read _rtColor under the same lock. I'll call Analyse for that colour only if the frame is non-null and the path equals ShotPath of that colour. The path check matters. It stops a late frame from an earlier colour from being rated against the wrong row. Turning the checkbox off clears _rtColor on the next request, and a missing frame is skipped. Analyse probably already marshals its grid update to the UI thread, because the existing button path uses it, but I should still confirm that.

The test drops a 16-bit PGM named "green-preview" into a FolderCamera folder and shows the form. It ticks checkBox_RtAnalysis and pumps messages for up to 15 seconds until row 1's Result reads "正常(76)". The point it pins down is that a row gets rated with no Analyse click.